The first task Mira posts on the SunHaven bulletin board, FireCrystalDeliveryQuest, is currently a "Stone Delivery": bring her a stone and get a different item plus tickets. It should instead be a "Bread Delivery", in which the player brings Mira a bread (item 3032) and gets item 3001 plus 25 tickets. That fits her as a baker and ties into the wheat-for-bread quest. The board's title and description, the item she collects, and the rewards the player receives should all match the new version.

Right now the FireCrystalDeliveryQuest definition is titled "Stone Delivery" with the description "Bring Mira a stone." It requires item 2001 and rewards item 3032 and 25 of item 60002. The bulletin board test checks all of this except the 25 of item 60002. It checks the Task0 name and the popup description. It adds 2001 to the inventory and turns the quest in to Mira. Then it asserts that 3032 was received and 2001 was consumed.

I'm changing the quest definition to "Bread Delivery" / "Bring Mira a bread.". It will require 3032 and reward 3001 plus 60002 ×25. I'm keeping the quest ID FireCrystalDeliveryQuest, because the test checks QuestList.HasQuest and the progress bool by that ID, and save data probably relies on it as well. Renaming the ID would be a wider change with no benefit here. One edge case: 3032 used to be the reward and is now the requirement, so the test must confirm it is consumed, not kept.

The test has to follow. The expected text for Task0 and the popup changes. The item the player gets before talking to Mira becomes 3032. After the rewards are accepted, the test asserts that the player has 3001 and no longer has 3032. I also want to check the ticket reward, asserting that GameSave.Instance.CurrentWorld.tickets equals 25. I'm assuming 60002 is the ticket item and the world starts at zero tickets in this test; I should confirm that starting value. Practice Apples also rewards 3001, but it is not completed in this flow, so the check on 3001 stays unambiguous.